The project can total its decommissioning cost, but nothing exposes that cost per component or per cost item. It also offers no way to tell which cost-summary section a component belongs to: offshore, onshore other than the LNG plants, LNG regasification, or LNG liquefaction. The new cost summary and decommissioning reports need per-component, per-item decommissioning figures. They need to know which sections hold components and whether a combined summary is worth printing. They also need the project's name and its last-gathered component messages. The project's existing total must not change.

Today GetTotalDecommCosts loops over the components that are cost engines and not ghosted for decommissioning. For each one it picks a set of decommissioning defaults: offshore if the component is offshore, otherwise the LNG regas or liquefaction defaults by component type, otherwise onshore. It skips types the defaults don't list. It then adds each line item's cost times its percentage share, and divides the sum by 1e6. All of that is folded into a single number. The reports I'm building need the same figures broken out per component and per item, so the per-component part has to become a method the presentation layer can call.

I'll pull the body into GetDecommCosts(component). It returns a dictionary of item name to decommissioning cost. The dictionary is empty when the component is not an IQCostEngine, when its decommissioning is ghosted, or when its type has no defaults. The total then becomes the sum over all components of each dictionary's values, divided by 1e6. Because the empty cases contribute nothing, the total stays equal to the old one, and the filter on IQCostEngine and GhostedDecomm moves into the helper instead of staying in the Where clause. One subtle point: keying by item name means that if two line items share a name, the later one overwrites the earlier, where the old loop added both. Line item names are probably unique within a root cost value, but that is worth a look.

The reports also need to know which section a component falls in. I'll add a static IsInCostSummary(component, CostSummaryReportType). Offshore means location is offshore. Onshore means location is onshore and the type is neither LNG plant. LngRegas and LngLiquefaction go by component type, with liquefaction as the default branch. Making it static lets the input sheet factory reuse it when choosing defaults. On top of it, CostSummaryReportContainsComponents(type) answers whether any component falls in a section. CostSummaryCombinedRequired returns true when more than one section has components. It counts the distinct enum values, so any duplicate values in the enum don't inflate the count.

A subtle edge case: an LNG component placed offshore would fall under the Offshore section by IsInCostSummary and under offshore defaults in GetDecommCosts. It would be counted under LngRegas as well. The checks are not exclusive, so in that case it would appear in two sections' counts. That mirrors how the existing defaults choice already treats location first, so I'll keep the order consistent rather than invent a new rule.

The reports also print the project's name and the component messages. ProjectName reads and parses the "ProjectName" property on FieldDevProfile rather than adding a separate field, so the name lives where the profile already persists it. MessageList is a plain settable QMessageList holding the messages as last gathered. Whatever gathers them still needs a look to make sure it assigns this property. The Core.Reporting using is needed for CostSummaryReportType.

Tests should pin several things down. GetTotalDecommCosts must be unchanged for a mixed offshore/onshore project. GetDecommCosts must be empty for ghosted components and for types without defaults, and must carry the right per-item values otherwise. IsInCostSummary must put regas and liquefaction plants in their own sections and out of Onshore. CostSummaryCombinedRequired must be false for a purely offshore project and true once an onshore facility is added. ProjectName must round-trip through the profile.